The MyMiji request class sends its finished and in-progress miji lists under UI event codes that the MyMiji panel no longer listens for. So the panel never receives the lists and its two tabs stay empty. The request class needs to send the codes the panel now binds.

Right now, when status is "1", the finished-miji request builds a list of MijiCode and dispatches it under UIEventCode.MyMijiController_BeforeMijiFill. An empty result still sends an empty list. The in-progress request dispatches under UIEventCode.MyMijiController_CurrentMijiFill. MyMijiPanel is moving its Bind and Execute cases to UIEvent.OverMijiInfo and UIEvent.IngMijiInfo. The old codes therefore reach nobody, and createMiji and createIngMiji never run.

The least disruptive fix is to dispatch those same UIEvent members here. Keeping the old UIEventCode names and mapping them inside the panel would only preserve the split this migration is removing. The Rank, MakiNum and Shouyi request classes are switching to UIEvent in the same way. The payload type and the status gating stay as they are. A test should check that a status "1" reply reaches the panel on each code, and that an empty result still arrives as an empty list.